In the start-up flow, the local that holds `UserDataHolder.IsFinishedTutorial` is named `isTutorial`, which reads as the opposite of what it stores. That makes the terms-of-service check and the home/tutorial branching easy to misread. Rename it so it says what it holds, with behaviour unchanged.

The method reads `IsFinishedTutorial` into a bool called `isTutorial`. It then uses it twice. First, when the tutorial is not finished and the terms are not agreed, it shows the terms-of-service dialog and stops. Later, if the tutorial is finished, it loads the home scene list; otherwise it takes the else branch. Read without the declaration, `if(isTutorial)` looks like "we're in the tutorial", which is the reverse of its meaning. That invites someone to "fix" the condition the wrong way.

I'll rename the local to `isFinishedTutorial` in its declaration and at both uses. The values and conditions stay exactly as they are. Flipping the value instead, to keep a name like `isInTutorial`, would mean negating both conditions, which adds more chance of error for no gain. The local's scope is this method only, so nothing else needs to change. No new test is needed, though the existing home/tutorial routing should still behave the same.